The guild match rules for picking a reward and a course have no test coverage. Nothing checks that a rank gets the first reward band of its league that holds it, that ranks outside every band or in an unknown league get nothing, or that the course turns with the match id through the league's course list. These rules decide what players receive and play, so a regression here could go unnoticed. A test should pin them down.

GuildMatchMgr has two lookups I want fixed in place. GetRewardData(league, rank) walks mRewardDataSet for the league and returns the band whose range holds the rank. GetCourseSetID picks an entry from mCourseSet for mGuildLeagueId using mGuildMatchId. I build the manager directly and fill its dictionaries by hand instead of loading data files. That keeps the test small and independent of the script loader. The reward entries need GUILDMATCH_REWARD_TYPE, which lives in the gs namespace, so the test file needs that using and System.Collections.Generic.

The edge cases are the ones that matter. Two bands, 1–3 and 2–10, overlap at rank 2. Asserting that rank 2 returns the first band with Assert.Same pins down "first match wins". Rank 4 falls only in the second band. Rank 11 is past both bands, and league 2 has no entry, so both should return null. Before any course set exists, GetCourseSetID should return 0. With courses 101, 102 and 103 for league 5 and match id 7, I expect 102. That fits a modulo by the list length (7 mod 3 is 1), but I should check the code to confirm that indexing before I rely on it. I make no production change. The test only records what the code does now.